The face-region code that classifies points against a face's outer loop and holes, loads a face's loops and transforms them is very hard to read. Its parameters are single letters (a, b) and it reaches into face, edge-pointer and vertex members whose names are opaque strings that say nothing about what they hold. Maintainers have to trace every call to learn what a value means. I want the names to say what they are, with no change at all in behaviour: same classification results, same loaded loops, same transform.

The class gives three point queries. LocatePoint classifies a point against MainLoop and returns 0 or -1 at once if the point is outside the loop or on its edge. Otherwise it checks each of HoleLoops, where inside a hole maps to 0 and on a hole edge maps to -1, and it returns 1 only when the point is inside the outline and outside every hole. LocateInMainLoop stops after the outer-loop check. LocateInHoles returns 0 or -1 from the first hole that gives that result, and returns 1 otherwise, which includes the case with no holes. All three use a for the point and b for the classification code, so the 1/0/-1 convention has to be read from the comments.

LoadFace is worse. It branches on a face member named iIIg6ROe2E, calls lC0t0R54lf to fill an outer list c0 and a list of hole lists c1, then reads pSRS1vl8H().SXaCN9Fyn off each edge pointer. The fallback branch reads hcugDsxPpL[i].SXaCN9Fyn. From how they are used, these are the face's related faces, a routine that splits the edge pointers into outer and hole loops, an edge pointer's start vertex, a vertex's position and the face's plain outline vertices. I am renaming them RelatedFaces, SplitLoops, FromVertex, Position and OutlineVertices. The locals become outer, holes and location, and the parameters become point, face and matrix.

I could just add comments and leave the member names alone, but that only helps this one file. The same opaque names show up wherever vertices and edges are used. Edge merging reads start and end vertices and their positions, and the solid-to-mesh code reads vertex positions. So the members have to be renamed in the types that declare them, and every caller has to move to the new names at the same time or the build breaks. That means sd3dFace, sd3dEdgePointer and sd3dVertex (and the end-vertex accessor, which becomes ToVertex) change together. The merge code, the mesh wrapper (renamed SolidMesh), the export writer and the PointLoop parameters all need updating. I still need to search the rest of the project for any remaining uses of the old identifiers.

The logic must not move. The early returns, the order in which holes are checked and the ten spare slots from Allocate all stay as they are. Transform still passes VertexCount for Vertices and transforms the full loop arrays, spare slots included. The local counters Count and Count2 in LoadFace keep their names. Renaming them adds nothing here and would only make the change larger. The reload guard that clears only when a main loop already holds points is also kept exactly as it is. I am not changing behaviour in this pass.

Edge cases to keep in mind: a face with no related faces takes the outline-only path and ends up with no holes. A point exactly on a hole edge must still give -1 from LocatePoint, not 0. LocateInHoles must still return 1 when HoleLoops is empty.

Tests should fix the current results before and after the rename. For a square face with a square hole, LocatePoint should give 1 in the ring, 0 outside, 0 inside the hole and -1 on both the outer and the hole edge. LocateInMainLoop should give 1 for the point inside the hole. Loading a face through each branch should produce the same MainLoop points, hole loops, Vertices and VertexCount. After a translation matrix, Transform should move Vertices and the loop points by the same offset.